The column-width getters for the project, object and position columns in the message view each cast the stored option into a temporary local and then return it. This is needless noise in three near-identical accessors. They should read more directly, with no change in behaviour.

Each of the three width properties checks OptionKey.HasValue for its key (PROJECT_COLUMN_WIDTH, OBJECT_COLUMN_WIDTH or POSITION_COLUMN_WIDTH) with typeof(int). If the value is there, the getter casts OptionKey[key] to int and stores it in a local called result, then returns that local. Otherwise it returns 0. The local does nothing. I'll return the cast expression directly and leave the HasValue guard and the fallback of 0 exactly as they are.

I considered pulling the three getters into one shared helper that takes the key, since they are clearly duplicates. That touches more code than this cleanup needs, so I'm keeping the change to the tightening alone. The cast still runs only after the type check, so nothing new can throw. Behaviour stays the same, so tests should confirm two things for each key: a stored int comes back unchanged, and an absent value gives 0.